The gameplay tests pin exact physics numbers: the bandit's shot speed, the dead bandit's spin, barrel knockback and dynamite velocity. This makes them brittle and lets them miss real behaviour. The tests should instead check observable outcomes, such as direction of travel, that something spins at all, and that an explosion kills a nearby enemy.

Right now the town test expects the BanditShot's velocity magnitude to equal 50 to one decimal place. It also expects the DeadBandit's angular velocity magnitude to equal 100. Those are exact tuning values. If the spawn force, mass or angular drag changes, the test breaks even though the bandit still fires at the player and the corpse still tumbles. The bandit sits at z = 10 and fires toward the origin. So what matters is that the shot travels along negative z at about that speed. I will assert velocity.z lies between -50 and -49. That checks direction and keeps some speed tolerance.

For the corpse, a non-zero angular velocity is enough to prove it was set spinning. The same loosening probably applies in the other test files: barrel knockback becomes a sign check, and the dynamite velocity check becomes a check that the blast kills a bandit. That last one probably needs the test scene's dynamite prefab to gain a collider, a bomb script and a blast prefab.